The raid battle data model keeps only part of what the server sends for the battle production. Today it holds the enemy asset, the player and enemy names, the player's contrail color, the touch-hand image, the HP values and the user's battle cards. It drops the player's 3D asset, the player and enemy character IDs, the hand ID, the per-side contrail settings for both fighters, the enemy's contrail color, and the master data for the cards in play. The raid battle scene needs all of these to stage the fight the way the stage boss battle does, so the model should expose them too.

`RaidBattleModel.DeSerialize` does little now. It reads the raid battle ID. It takes the battle production info dictionary and, if that dictionary is present, copies a handful of strings and integers out of it: the enemy asset URL, the player and enemy chara names, the player contrail color, the touch hand image and the HP values. It then builds `_battle_user_card_list` fresh from the user card list. The production info from the server carries more than this, so the raid scene has nothing to build the player model, the enemy contrails or the left and right contrail variants from. It also has no master data for the cards it is showing.

The stage boss battle is getting the same treatment in `ExeStageBossBattleModel`. It gains the player and enemy chara IDs, the player asset URL, the touch hand ID, contrail right and left for both sides, and the enemy contrail color. It also gains a card-ID-keyed dictionary of `BossBattleCardMasterModel`. I want the raid model to match field for field, with the same names apart from the card master dictionary, so the battle production code can treat both models alike. The new scalar fields go inside the existing `dictionary != null` block. Each is read with `JsonObject.GetStringForKey` or `GetIntegerForKey` like its neighbours, using new `DefsJsonKey.RaidBattle` constants: PLAYER_ASSET_URL, PLAYER_CHARA_ID, the contrail keys, TOUCH_HAND_ID, ENEMY_CHARA_ID and CARD_MASTER. Those constants still have to be added to the key definitions.

For the card master I could keep a plain list, as the user cards do. But the scene will look up master rows by the `_card_id` of each `BattleUserCardModel`, so a `Dictionary<int, BossBattleCardMasterModel>` keyed on `cardMaster._card_id` saves a linear search on every lookup. It also mirrors the boss model. I create the dictionary right beside `_battle_user_card_list` at the top of DeSerialize. That way a second call replaces the earlier contents rather than adding to them, the same as the existing comment promises for the card list. I fill it with a foreach over the card master list that runs after the user card loop, outside the production-info block.

There are edge cases to check. `Dictionary.Add` throws if the server ever sends the same card ID twice. I need to confirm the payload lists each master once, or decide whether an indexer assignment is the right choice. I also need to look at what `GetListJsonDicForKey` returns when the key is missing. If it returns null, the foreach throws for a raid response with no card master, so I should verify the server always sends it. When production info is absent, the new scalar fields simply keep their defaults, as the existing ones do.

Other code has to change alongside this. `BattleUserCardModel` gains level, limit-break count and the HP and attack enhancement counts. Together with the master data, these probably let the scene compute card stats. The raid battle view code that consumes these new fields also still needs to be written or updated. That code sits outside this model.

A test should deserialize a representative raid payload. It should assert that every new production field comes through: the IDs, the asset URL, and both contrail pairs plus the enemy contrail color. It should check that the card master dictionary is keyed by card ID and holds one entry per master row. It should also deserialize twice and confirm that both the card list and the card master are replaced rather than grown. A payload without production info should leave the new fields at their defaults.